When the opportunities list loads from the saved cache and not from a fresh download, filtering and resetting filters do not work against the full list. Both paths should leave the view able to filter and reset over the complete sorted list.

Right now the loading method sets auxList to listAll only inside the branch that handles a fresh download, next to saving the list to ServerProtocol and PlayerPrefs. When the cached copy is used, that assignment never runs. auxList then keeps whatever it held before, probably an empty or stale list. Filters and reset start from auxList, so after a cached load they can show nothing or old data. The companies and events views have the same gap, and I'm fixing them together.

The fix is to assign auxList = listAll once, after the download/cache branching and just before fillScroll(). Then both paths share the same state. I don't want to copy the assignment into the cached branch, because that duplicates it and the next path added could miss it again. auxList still points to the same ArrayList, so this relies on filters reassigning listAll and not mutating the list in place; that needs a check in the filter code. A test should load from cache, apply a filter, reset, and confirm the full list comes back.